Service actions on the MST settings screen misbehave. When a service command writes one value to the controller, the upload does not reliably write just that value. The full list of settings comes back while the transfer is still running, so the device can receive the wrong parameters. The power state, recorder state and defrost-force drop-downs also need to offer every possible state. Refreshing them from the device must not send the same state straight back. A service action should write exactly the value the user asked for, and nothing should be sent unless the user actually changes a selection.

Today `SendServiceCommand` is a plain `void` method. It parks the current `DecNumericList`, puts a fresh list in its place holding only the service control, and sets that control's value. It then calls `NastawyComponentRef.upload_btn_Click(sender, e)` and restores the old list on the very next line. The click handler is an event handler, so nothing waits for it. The upload awaits the port before it reads the numeric list, and by then the list has already been swapped back. The write is built from the full settings list instead of the single service parameter. Probably the only reason it ever looked right is timing. The caller's `Task.Delay(sleepTimeMs)` adds no ordering guarantee either, because it starts after the method has already returned.

I want the restore to wait until the upload has truly finished. I could keep calling the click handler and add a longer delay, but that is a guess at timing. The component already offers `RunDataExchangeAsync` and `UploadButtonFunctionAsync`, and those let me await the real exchange. So `SendServiceCommand` becomes `async Task`. It awaits `RunDataExchangeAsync(UploadButtonFunctionAsync, CancellationToken.None)` and only then puts `oldList` back. The caller, which is already async and wrapped around `SleepUI()`, now awaits it, so the post-command delay starts after the write. I pass no cancellation token because a half-sent service write is worse than waiting. The `sender` and `e` arguments stay in the signature, since other callers pass them. The other settings control has the same swap-and-upload pattern and the same bug, so it gets the same treatment.

For the three drop-downs, I fill `ItemsSource` in the constructor from `Enum.GetValues` of `RecorderState`, `DevicePowerState` and `DEFROST_FORCE`. That way the choices always match the enums. Their selection handlers react to any change of `SelectedItem`. When a read from the device updates `PowerState`, `RecorderState` or `DefrostForce`, the selection probably changes too, and the handler then sends that state back to the device. That is a needless write and puts the UI to sleep for nothing. I add a check that the selected value differs from the current property before calling `SleepUI()` and the setter. This also covers the user re-picking the value already shown.

While I am in here I remove the usings nothing refers to: HidSharp.Reports, MaterialDesignColors.Recommended and three NORNEZO.Components namespaces. Before deleting them I need to confirm the build still passes.

A test should pin down three things. First, a service command puts only the service parameter into the upload frame sent to the device. Second, the full `DecNumericList` is back in place once the awaited command completes. Third, setting a drop-down to the state it already shows sends no request. The pseudo-terminal harness in the new serial protocol tests can record requests, so it can probably check the first and third points.